The cutting-section attribute kit's hash code depends on the object's instance identity rather than on what the kit shows. Two kits showing the same cutting and capping levels therefore hash differently, so hashed lookups that treat them as equal miss. The hash should follow the kit's contents.

GetHashCode currently seeds its value from GetInstanceID().GetHashCode() and then applies the shift, XOR and multiply mixing. The seed is unique per object, so equal-looking kits share a hash only when the mixing steps happen to collide. If Equals compares the displayed levels, which I still need to confirm, this breaks the rule that equal objects hash equally, and dictionary or set lookups keyed on kits fail. The fix is to seed from the same state Equals should use: the results of ShowCuttingLevel and ShowCappingLevel.

For each level, I use the level's hash plus one when it is shown and 0 when it is not, so "absent" differs from a level that hashes to 0. I combine the two with val * 31 so that swapping which slot is set changes the result. When neither level is shown the seed is 0, and the existing mixing steps, along with the doc comment's worked example from 0, still apply. Tests should check three things: two separate kits with the same shown levels give equal hashes, kits differing only in whether a level is shown give different hashes, and the hash is consistent with Equals.